Call sites that read player preferences through the PrefsManager getters must always pass a fallback value. That holds even when the obvious fallback is zero, as for selected avatar, selected vehicle, total coins collected and total RC race points, or one for difficulty level. This makes callers verbose, and calls written without an argument fail to compile. Callers should be able to invoke these getters with no argument and get a sensible fallback when the key is missing. Existing callers that pass an explicit value must keep working unchanged.

Right now getSelectedAvatar, getSelectedVehicle, getTotalCoinsCollected, getDifficultyLevel and getRCTotalRacePoints each take a required defaultValue. Each one returns the stored PlayerPrefs int or float when the key exists and the caller's value otherwise. Code elsewhere that calls these without an argument cannot compile. Several other files are being fixed in the same pass, such as the VechicleType enum and the MenuLobby references, so this is probably part of getting the project to build.

The smallest fix is to give the parameter an optional default in C#. Adding parameterless overloads would also work, but it doubles the surface. Optional parameters keep one method per key and leave every explicit call meaning exactly what it did before. I'm using 0 for avatar, vehicle, coins and race points because those are natural "nothing yet" values. Difficulty gets 1, since 0 is probably not a meaningful level. That is a guess on my part, and it should be checked against how difficulty is indexed wherever it is consumed. For the float getter, the literal 0 converts implicitly, so it is fine. One catch is that an optional default is baked into the caller at compile time. That doesn't matter inside a single Unity assembly, but it is worth knowing.

A test should clear each key and check that the no-argument call returns the chosen fallback. It should also check that an explicit argument still wins when the key is absent, and that a stored value is returned whether or not an argument is given.